The inline shortcut editor in the profile workspace view is half-wired and probably does not build. Rows need to show their read-only cells, and the key field needs to show the committed key, start capture when pressed, cancel cleanly, and close its feedback popup when it unloads. Only the row being edited should count as focused. Rejected-binding issues should land on the right cell, and the exact-key hint and save summary should render. Without this, users cannot see or rebind shortcuts directly in the grid, which is the point of the workspace.

The inline binding row builder in ProfileWorkspaceView wires a key field to four callbacks: CommittedBindingValue, CommitBinding, CancelKeyCapture and a focus predicate. It also attaches OnInlineBindingLoaded and OnInlineBindingUnloaded. None of these members seem to be defined on the partial class, so I am putting them in a companion partial file. CommittedBindingValue returns the row's physical binding as a BindingKeyText. CommitBinding closes BindingFeedback, selects the row, and starts capture through model.BeginBindingCaptureAsync when the row has a context. CancelKeyCapture cancels the capture and refreshes status. The loaded and unloaded handlers find their cell by reference-comparing its Surface with the sender. Unloaded only closes the popup if the popup's PlacementTarget is that cell's Key, so a row scrolling away does not close feedback that belongs to another row.

In this file, the focus predicate compares Keyboard.FocusedElement with row.Field. The focusable element is really the Key held in the inlineBindings entry for that row. So I look it up by row.Identity with GetValueOrDefault, and the predicate becomes false once the cell is gone rather than throwing. I do this instead of adding a field to BindingRow because rows are data. Tying a row to one visual would break when the grid is rebuilt and a new key control replaces the old one.

The builder probably calls a Cell helper for its plain text columns, and that helper is also missing. I am making it a local function inside the builder because it needs the method's grid and exact values. It creates a non-wrapping, ellipsis-trimmed TextBlock and applies the Studio.DataText style only to authored values. It binds the text, an automation name, and help text set to the exact-key hint. Its tooltip joins the value, shown through WorkspaceText.Name when the value is an authored string, with the exact hint on a second line. BindingExactText currently passes a drilldown argument, but the BindingKeyText parameter is named Exact, so that call has to use the real name. Issue lookup uses row.MatchesIssueField on candidate.Issue.Field. I am routing it through a MatchesBinding(candidate, row) helper instead, and I still need to check that the helper exists and compares kind and position, not just the field. In SavePresentation, the switch arms probably have no common natural type, so I declare summary as object.

Tests should pin down several things. Pressing the key field selects the row and starts capture with that row's kind and position. Cancelling capture returns to the committed value. Focus reports true only for the row whose key is actually focused. Unloading an unrelated row leaves the feedback popup open. A rejected result attaches its issue to the matching cell only.